The database helper has grown a layer of defensive code: its own file-exists check, an operator whitelist, array-length checks, a guard for an unopened connection, a missing-table check, a text-to-number conversion for every parameter and a null-to-empty helper for results. Most of it repeats what SQLite and the .NET conversion calls already do. The rest of the game's helpers are being trimmed the same way. I want the class back to a lean wrapper that behaves the same for correct calls, so it stays short and easy to read.

Today `OpenDB` builds the path under `Application.persistentDataPath` and throws `FileNotFoundException` if the file is missing, before it fills a `SqliteConnectionStringBuilder` with `Mode = SqliteOpenMode.ReadWrite` and no pooling. `SelectWhereAnd` checks that the three arrays have the same length. It passes each operator through `checkedOperator` against the `ms_asOperators` list, turns each value into a long, a double, `DBNull` or the text itself through `parameterValue`, and reads results through `text`. `command()` throws when `m_kConnection` is null. The first-column lookup throws `ArgumentException` when `pragma_table_info` finds nothing. Delete-by-key also uses `parameterValue`.

Much of this does no real work. ReadWrite mode does not create a file, so opening a missing database probably already fails when the connection opens, just with SQLite's error instead of ours. `text` adds nothing over `Convert.ToString(value, CultureInfo.InvariantCulture)`, which already gives an empty string for null and for `DBNull`. A null connection in `command()` fails at once either way. So I will drop these guards and the helpers that only serve them, along with `ms_asOperators`. Values will go straight into `AddWithValue` as text, and operators will be placed between the quoted column and the parameter exactly as the caller gives them. `quote` stays, and the parameters stay.

Instead of keeping `parameterValue`, I will lean on SQLite's column affinity. When a text value is compared with a column that has INTEGER, REAL or NUMERIC affinity, SQLite converts the text to a number first, so "5" still matches a stored 5. I will say that in the comment on `quote`, so the reason the parameters are plain strings sits next to the code that builds the SQL. The old comment promised equality "in a column of any declared type". That no longer holds for a TEXT or untyped column that holds numbers. I need to check the schema for such columns before I rely on this.

There are edge cases where the failure changes shape. With mismatched arrays, the loop runs over `asColumns.Length`, so a shorter operator or value array throws `IndexOutOfRangeException` and longer ones are silently cut short. For an unknown table, `ExecuteScalar` probably returns null, the cast hands null onward, and `quote` then fails on it. A `DBNull` there would fail the cast instead. A null value passed as a parameter used to become `DBNull`. Now it goes in as a raw null, and Microsoft.Data.Sqlite may reject that at execution. I still need to look at the callers to confirm they never pass null values or a table name that might be missing. They must also pass only comparison operators the SQL can take, since nothing checks the operators any more.

Nothing else in the class has to change: `columnValue`, the `LIMIT 1` query shape and the reader loop all stay. The `CultureInfo` and `System` usings are still needed for `Convert` and `CultureInfo.InvariantCulture`. Nothing here touches the `Tools`, `SceneChanger` and `Movement` simplifications that go with it.

Tests should pin down a few things. `SelectWhereAnd` with "=" and a numeric string against an INTEGER column returns the matching row's fields as invariant-culture strings. A NULL field comes back as an empty string. Delete-by-key with a numeric string removes the row from an integer-keyed table. Opening a missing file still raises an exception instead of creating an empty database. A further test should record what happens with a numeric string against a TEXT column, so any reliance on the old conversion shows up.